When the database file at the given path does not exist, opening it under Mono can crash the whole process instead of simply failing. The open call should just report failure (False), and the caller and the tests should keep running.

Right now InitDatabase stores the path, builds the mode string and goes straight into the Try block. There it constructs an OleDbConnection with the Jet provider and opens it. If the file is missing, Open fails and the method reports False, which looks harmless. Under Mono it is not harmless: the half-made OleDbConnection is left for the garbage collector, and its finalizer ends the process. The Try/Catch cannot stop that, because the crash happens later on the finalizer thread. Disposing in the catch is another option, but it depends on how Mono's finalizer behaves, which I can't count on. The simplest fix is never to create the connection when the file is absent.

So before the Try I check IO.File.Exists(Path) and return False if it fails. _DatabasePath is still set first, as it is today, and the summary comment will explain why the check exists. A missing file now returns False exactly as a failed open does, so callers see nothing new. The check only covers a missing file. An existing but unreadable file, or a wrong password, still goes through the connection path. Some callers, probably the licence code that the new tests exercise, may point at a temp path that isn't there. A test should open a path that doesn't exist, expect False, and confirm the test run carries on.